The promote test for a max-level unit only checks that coins are paid and that the server keeps the promoted unit. It never checks that the promotion's closing "Tap to continue" step dismisses the evolution view and brings the player back to the quick view. That exit path is where players end up after every promotion, so it needs coverage.

Right now the test starts a returning player, opens the evolution view, taps the green button in EvoButtonsWidget, runs the player for two seconds, and then asserts on the inventory's unit id and the soft currency. The promotion sequence ends on a "Tap to continue" prompt, but nothing taps it. If that tap stopped closing the view, the test would still pass. I'm extending this test rather than writing a separate one because the state it needs (a completed promotion) is already set up here, and a second test would only repeat that setup.

After the run, I tap "UI Container/EvoViewCanvas". I then assert that this canvas can no longer be found and that "UI Container/OverlayUI/QuickViewPopup" exists. The existing coin and unit assertions stay after the tap, so they now also confirm that dismissing the view doesn't undo the promotion. I'm renaming the test so its name states the return behaviour. I still need to check that the Tap helper accepts the canvas path as a tappable target.